On the company settings admin page, saving the company can fail with an error status, and then the page tries to read the reply as a boolean instead of showing the error toast. Closing the alert also breaks when the page has no dialogClosed callback, as on the /Admin/CompanyProjectSettings route. Both cases should behave cleanly.

Today the save handler posts PageData to /SaveCompany and reads the reply body straight into a bool with ReadFromJsonAsync. It never looks at the status code. When the server returns an error, the body is probably not a bare JSON boolean, so the read most likely throws and no toast appears. I will check IsSuccessStatusCode first and short-circuit with &&. An error status then yields false and takes the existing error-toast branch, and the body is read only on success. A success response with a non-boolean body still throws, and this fix leaves that case alone. The sibling page that posts to the same endpoint is getting the same guard, so the two behave alike.

CloseAlert calls dialogClosed(true) without a null check, and its doc comment even says it throws when no callback is supplied. The page on the /Admin/CompanyProjectSettings route does not pass one. I will use dialogClosed?.Invoke(true), so a missing callback means nothing is called, and I will update the comment to match. Tests should check three things: an error status shows the error toast, a true body shows the success toast, and closing without a callback raises no exception.